When the monthly payroll window's Excel button exports the grid, the cells come out wrong. A total coefficient the grid shows as "3,4" (under the Vietnamese culture) lands in the workbook as a date or as text, not as the number 3.4. A scale code such as "15.111" may be read as a number and lose its text form. The exported workbook should hold each value as the grid means it: numbers as numbers, dates as dates, ticks as booleans, and codes and other shown text as text. Only then can the sheet be summed and checked without fixing it by hand.

The export routine walks each grid column and writes every row's cell from its FormattedValue. It calls ToString on that value, turns Nothing into an empty string, and assigns the string through ws.Cell(r, c).Value. So every cell reaches ClosedXML as a string, and ClosedXML then tries to infer a type from it. Under vi-VN the coefficient formats as "3,4", and ClosedXML takes that as a date. A code like "15.111" can go the other way and be parsed as a number. The grid's own typed value is lost before ClosedXML ever sees it.

My fix is to hand ClosedXML typed values and call SetValue instead of going through the guessing path. For a DataGridViewTextBoxColumn I take the cell's underlying Value rather than FormattedValue. Other column types, such as check boxes, still give FormattedValue, because that already holds what the cell displays, and for a tick that is a Boolean. I then check the value's TypeCode. Anything from Boolean through DateTime covers the booleans, all the numeric types and DateTime, and those pass through as they are. Everything else falls back to the shown text: FormattedValue as a string, or "" when it is Nothing. That fallback matters for the code column. Its underlying value is a string, so it lands as text "15.111" and is not reparsed. DBNull and Nothing also fall into the fallback and become empty text. I could keep strings and just turn off ClosedXML's inference, but then real numbers would still go in as text. Parsing the formatted text back with the current culture would also be fragile.

A consequence is that text-column numbers now carry their raw precision, not the grid's display format. For a coefficient that is what we want. I should check whether other screens rely on the old text output, for example formatted money columns.

The test seeds a scale with code '15.111' and a salary row with coefficient 3.4. It opens frmQuanLyLuongThang, picks a unit and month 5, searches, and clicks Excel with no dialog messages shown. It then opens ExportToExcel.LastFile, finds the row by staff code, and asserts two things. "Tổng hệ số" must be a Number equal to 3.4. "Mã ngạch" must be Text equal to "15.111".